The combat-power gap label code in AutoEquipConfirm puts each color tag into a throwaway local (text, text2) before building the string, which makes a simple line hard to read. It should be written more directly, and the label must still show exactly the same text and colors.

Right now, when nGap is greater than zero, the code stores "[47FF7B]" in a local called text and interpolates it ahead of "(+" plus the comma-formatted gap. In every other case it stores "[FF0000]" in text2 and builds "(" plus the formatted gap with no plus sign. Those locals are each used once and give no meaning that the literal does not already give. So I will put the color tag straight into the interpolated string. This is the same kind of tidy-up as inlining single-use bool flags before an if, which is being done alongside in GameDataManager and MailPushController.

I am keeping the two branches as they are, not merging them into one expression with a ternary. The two formats differ in both color and the leading plus sign, so two plain assignments are easier to read. Behavior must not change. A gap of zero still takes the red branch and shows "(0)", and negative gaps show in red with their own sign from SetCountComma. A test should check the label text for a positive, a zero and a negative gap. The notice message assignment after the branches stays as it is.